When compressing a PST folder, any failure while adding files or saving the archive is silently ignored. The caller and the user get no hint that no zip was written. Failures should surface: the caller should see them, and the user should be told why compression failed.

Today ZIPME wraps the whole archive creation in a try with an empty catch. The archive path is built from the folder path plus "_" and a short random suffix. If that folder is missing, a file is locked, or the save fails, the exception just disappears. The Compress button's handler calls ZIPME directly, so the form looks like it succeeded even when nothing was written. I could drop the try/catch entirely, but I'd rather keep the block and make the catch rethrow with a bare throw so the stack trace stays intact. I'll update the comment to say failures are passed on.

Once ZIPME throws, the click handler has to catch the exception. Otherwise an unhandled exception escapes the UI event, so I'll wrap the call and show ex.Message in a MessageBox. The test should check two things: a valid folder still yields exactly one matching zip in the temp directory, and a nonexistent subfolder makes ZIPME throw some exception.